The N_GAME_PLAYINFO card record (type, unique ID, card ID, slots, position, condition, enchant, experience, stamina, added stats) is parsed in two places: the team management screen's own card reader and a hand-copied loop in the battle-mode lobby's reading of an opponent team. The two copies can drift apart, and one wrong read would misalign the rest of the packet. I want one card reader that both screens use. It should create the card in whichever card manager and team it is given, and keep skipping card IDs that are not in the table, as both paths do today.

Today the team management scene's ReadCard is a private instance method. It reads one card from NETMANAGER.Read, looks the card ID up in the player card table through LEVEL_MANAGER, and creates the card in LEVEL_MANAGER.m_MyTeamPlayerCardManager under m_MyTeamData.m_teamUID. It is called after mixing, after a trade result and after a successful upgrade. BattleModeLobbySceneManager's ReadEnemyTeam carries its own copy of the same field sequence. That copy creates cards in otherCardManager under the opponent's btTeamUID and logs an error naming ReadEnemyTeam when the ID is not found. Apart from the target manager, the team UID and the log text, the two copies are the same reader.

The only things that differ are where the card goes and which team owns it. So I will make ReadCard public static and have it take the net manager, the MyTeamPlayerCardManager and the team UID. Once the method is static it cannot reach the NETMANAGER and LEVEL_MANAGER members, so the reader becomes a parameter. For the table I use GlobalData.GetLevelManager().m_TBLManager, because the table is global and does not depend on which team is being loaded. I could pass the whole level manager instead, but that would tie the opponent path to my own team's data for no reason. I also considered moving the reader into a new shared helper or into the card manager. Leaving it where it is keeps the change small, and the lobby can call TeamManagementSceneManager.ReadCard. I will note that in both doc comments so the coupling is visible.

The three existing call sites pass NETMANAGER, LEVEL_MANAGER.m_MyTeamPlayerCardManager and LEVEL_MANAGER.m_GameDataStorage.m_MyTeamData.m_teamUID, so their behaviour stays exactly as before. ReadEnemyTeam still reads the count byte itself, still sets up otherCardManager beforehand and still calls EndLoaded afterwards. Its per-card body becomes a single call, and it ignores the return value just as it ignored CreateCard's before. The lobby's own table lookup goes away.

One edge case matters. Every field, including the added-stat pairs, is read before the table lookup. When an ID is unknown the whole record has already been consumed, so the next card in the opponent loop still starts at the right byte. I have to keep that ordering. The added-stat index is used unchecked as an index into addStatus in both copies, so merging them does not change that. I also need to check the log in ReadCard's not-found branch. It should read sensibly for both callers, because the lobby's message naming ReadEnemyTeam disappears with the loop.

The mix path calls ReadCard only after ReadPointAndCash and ReadDeletedCards. The trade and upgrade paths read their own leading fields before calling it. Those call sites keep their order, so the packet layouts stay the same.

A test should serialize a few card records, including one with an unknown card ID and one with several added stats, and feed them through both paths. It should check that each known card lands in the given card manager with the given team UID. It should check that the unknown record is skipped without breaking the read of the record after it. It should also check that an opponent load leaves m_MyTeamPlayerCardManager untouched.